Results from the multivariate simulation routines come out wrong on machines whose regional settings use a comma as the decimal mark, as in many European locales. Block averages and proportions written to the comma-separated output files can split into extra fields. Values read back from simulation files, such as "0.25", can be misread, and grades, proportions, cut-off tallies and averages end up skewed with no error raised. The numeric text in these files should be written and read the same way on every machine, whatever the regional settings, so runs give consistent results everywhere.

Every read of a simulated value in this class goes through the plain `Double.TryParse(string, out double)` overload. That includes the reblock lines with `fieldIndex` and the trailing proportion, the per-variable averages with `tmp[numvar]`, the `assayIndex - 1` lookups used for cut-off counts and for filling `alldata`, the binary-reader loaders filling `ret`, the summing loop that uses the -99 marker, and the `relativeDensity` read. That overload uses the current culture and the default float-plus-thousands style. The writer builds each line with `Convert.ToString(average[k, jj])` and `prob[k].ToString()`, which also follow the current culture, then joins the fields with commas.

On a machine with a comma decimal separator this breaks in two ways. When writing, a value like one and a half becomes "1,5", so the line gains an extra field. Later index-based reads like `tmp[numvar]` or `tmp[tmp.Length - 1]` then pick up the wrong piece. When reading, a file with dots means something else: in some locales the dot is the group separator, and since thousands are allowed by default, "1.5" can parse as 15. In others it simply fails. A failed `TryParse` leaves zero in the out value and nobody checks the return value, so the error flows quietly into the proportions and cut-off counts.

The file format is comma-delimited, so the decimal mark can't be the comma. The format has to be pinned to the invariant culture on both sides: `CultureInfo.InvariantCulture` for formatting, and `NumberStyles.Float` with the invariant culture for parsing. I'm choosing `Float` over the default style on purpose, because it drops thousands grouping and a stray separator then fails instead of inflating a number. I could instead set the thread culture once at the top of the simulation, but that would also change how anything else on the thread formats text, including UI strings. Explicit culture arguments at each call keep the fix local and readable.

Edge cases: `Float` still allows a leading sign, whitespace, a decimal point and an exponent. So negative values, the -99 missing marker and the `<= -98` unestimated check still parse, and so does scientific notation such as "1E-05", which the round-trip formatter can produce for small proportions. Files written earlier on comma-decimal machines were already garbled by the extra fields, so keeping them readable isn't a real concern. The silent zero on a failed parse stays as it is. This change only makes sure well-formed input no longer fails.

Beyond this class, I still need to look at a few things. The coordinate reads from `coorReader` still use the culture-sensitive overload. Whatever produces the simulation and coordinate files elsewhere in the project needs to format with the invariant culture too, or the readers here will reject its output. `cutoff` and similar inputs probably come from user entry, which should stay culture-aware, so I'm not touching those.

A test should run the write-then-read path with the current culture set to a comma-decimal locale such as de-DE or fr-FR. It should confirm that each output line has exactly `Numvar` plus one fields and that averages and proportions read back unchanged. It should also parse "0.25", "-99" and an exponent-form value under that culture and check the exact results, and check that the cut-off count for a known file is the same as under an English culture.